The general cash screen (CajaGral) has no automated tests, while the simpler cash screen beside it already has them. Nothing checks that the totals shown on opening are right. Nothing checks the period ledger and its summary grid, moving between sales in the detail panel, the Excel export, or the manual cash movement form, including the rejection of blank or zero amounts and cancelling. The screen handles money, so a quiet regression here is costly. Add tests that pin down this behavior against the existing sample sales data.

The test file already has a CajaPruebas class that opens a cash form, works it through Programa.Ui, and checks the database with Programa.Valor. The general cash form has nothing like that. I want a second class in the same "Programa" collection, so it shares the application fixture and does not run in parallel with tests that touch the same database and UI thread. A small helper seeds the sales with CajaDatos.Ventas() and opens the form through Programa.Abrir with the CajaGralMenuItem selector. That goes through the real menu path, so the menu wiring gets checked too.

The first test follows one realistic workflow from start to end. On load I check the four totals fields, Efectivo, Tarjeta, MercadoPago and EfectCaja, as one pipe-joined string. One string assertion gives a readable diff when it fails. Next I set the two date pickers to yesterday and today, press Button1, and expect two rows in DataGridView1. The summary grid DataGridView2 then gets flattened through the existing Filas helper. I check the whole thing: income and expense per payment type, the fiscal and manual totals, the card breakdown with its dash separator rows, and transfers. Checking it all at once catches any reordering or label change.

Navigating the detail panel is where off-by-one bugs tend to hide. I raise CellDoubleClick on row 0 through Programa.Lanzar, because a real double click cannot be simulated easily. Then I read IdVenta, the detail row count, the total, the card amount, the invoice type and the card entity. Button6 should move forward to sale 6 (Manual, VISA). Button3 should move back to sale 5. Button8 should close the panel, which I check with GroupBox4.Visible. Sale 5 shows an empty card entity, and that is an edge case worth keeping in the expected string.

For the export, the form probably asks for a save path. I point Programa.Archivo at a full path and delete any old file first, so a stale file cannot pass the test. Then I assert the success message through Programa.Vistos. That makes the test depend on the exact message wording, "Archivo exportado correctamente en: " followed by the path. I open the workbook with ClosedXML and read the "Datos" sheet. The column E header plus the two sale descriptions is enough to show the exported rows match the filtered grid. I do not want to snapshot every cell. This needs the Path, File and XLWorkbook imports to be available in the file, which I still need to confirm.

The second test covers the manual movement form. I open it with Button2, fill in a description, and cancel with Button10. GroupBox2 should hide and nothing should be saved. I reopen it with Button5 and save with Button11 while the amount is empty, which should show the blank-field or zero warning. Then I set 500 and save again. Vistos should collect both messages, joined by " | ", in order.

Last, I check the stored row with a single SQLite concatenation. It holds the date (the Hoy helper), the description, the Efectivo type, the income and expense formatted with printf %g so decimals don't matter, the Cierre flag "SI" and the user Admin. I filter on Id > 3 because the seed already leaves three Caja rows, as the existing test shows. That way the query picks only the new movement and also shows that the cancelled attempt saved nothing.